When two cars crash at an intersection, both cars handle the collision. The result is two explosion sounds and two smoke effects, the count goes up twice, and two skulls appear. One crash should register once, with one sound, one smoke, one increment of two and one skull.

Right now the collision handler in Car runs its crash logic whenever canHit is set and the object is tagged "Car". Both cars in a collision get the callback, so each one plays the sound, spawns smoke, adds two to StaticC.count and shows a skull. The current test bakes this in: it expects the count to reach 10 and SkullsShown to be 2. My fix is to also require go in the handler. The first car that is still moving handles the crash and stops, and I expect its partner's callback to find go false and skip. I prefer this over a shared per-crash flag or a check on instance IDs, because go already exists and already says whether a car is still driving. I should confirm that go is cleared before the second car's callback runs.

The test needs to say one crash per pair. That means exactly one "sound: expo" in the heard log, which I check by splitting the string and expecting two pieces. It also means a single smoke(Clone) under one car, 9 for StaticC.count given this setup, and one skull. The camera-shake assertion stays the same. While I'm here, I also plan to return early in Car when the look vector is zero so the car keeps its heading, and to clear isRice in SelectYun so a later click on a car opens inspection.